When I copy a workshop's work queue and paste it into another workshop, the two queues stay linked. Changing an item's count in one workshop also changes it in the other. Copy and paste should give each workshop its own independent queue, so that later edits in one never affect another.

Right now CopyQueue stores the list returned by GetWorkshopState(workshopGuid)?.WorkQueues straight into clipboard. PasteQueue then passes that same object to SetWorkQueue. So the source workshop, the clipboard and every paste target all hold the same WorkshopQueueItem instances, and the existing comment already admits that count changes leak between workshops. Copying only the outer list would not fix it, because the items are mutable and Count is what users edit. Each WorkshopQueueItem needs to be duplicated.

I'll add a small static clone helper that builds a new list of new WorkshopQueueItem objects. It copies Count and Item and puts the Provisions entries into the new item's own collection. Item and the provision entries stay shared references; I'm assuming they are definitions rather than per-queue state, which still needs a look. I clone on copy, so later edits to the source don't change what's on the clipboard. I clone again on every paste, so pasting the same clipboard twice doesn't link those two targets to each other. A null queue still leaves the clipboard null. A test should paste into two workshops, change a count in each, and check that the source, the targets and the clipboard all stay independent.